The test world built by GameWorld is missing several pieces that the real "Game" scene has. Each test that needs them patches them in by hand: the camera's kill cinematic and ProCamera2DCinematics, the volumed mechanic handler, the weapon and clawhound echo triggers, the absorb marker prefabs, the menu's map, settings and player-preview parts, blank sound profiles, and the character's hitable point. The same setup is copied across the combat, boss, cinematic and level-object tests, and the copies drift apart. The built world should supply all of these itself, so tests can just fetch them.

Right now GameWorld.Build puts only Camera, ProCamera2D, the zoomer, the rotator, the shakers and ProCamera2DLimitDistance on the main camera. The boss and cinematic tests then bolt on ProCamera2DCinematics and Gameplay_Cinematic_Kill, sometimes turning the camera off and on around it. The combat tests create their own echo trigger objects with box colliders and set the sound effect and talent fields by hand. The level-object setup and the Shidra test build an absorb marker prefab and push it into the absorb module. The menu's control panel wires only the inventory panel, because only index 0 gets a handler type. Every other panel child gets null, and only the inventory and its item preview are passed to Wire. One combat helper even instantiates the player preview graphic handler itself.

The cause is simple: the world doesn't hold what the scene holds, so each test rebuilds it and the rebuilt copies differ. I want all of it in the world. The camera gets the cinematics component and the kill cinematic. A "Volumed Mechanic Handler" scene object joins "Map". Both echo types are built after the HUD as scene objects with a trigger BoxCollider, so the tests can look them up through instance. For the menu I'll keep a parallel array of handler types, one per panel name: inventory, tree, MapDrag and options. The map panel gets MapMarkers with a fresh GlobalSyncerFlag. The settings handler's menus field gets a "Main Options" child.

For wiring, I'll walk every MonoBehaviour under the panel canvas and Wire each one, in place of the single inventory call. This covers the new handlers without naming each one. Wire skips fields that already hold an object, so the inventory's item preview keeps the panel it was given. It also means the player preview has to exist before that pass. I'll build PlayerData once and instantiate its characterGraphicHandlerPrefab under the inventory. Later I'll reuse the same data for the player's characterData, since calling PlayerData() twice would produce two separate assets.

Sounds are the other common gap. Kill cinematic and echo fields like minibossSep and sep_Force are Profile_SoundEffect, so Wire will fill any null one with a blank instance. It does this before the owner check, the same way talents are handled, so it also works for plain rows with no owner. The absorb module gets its own helper. It sets all three marker prefab fields with Prefab(name, Effect_Player_AbsorbMarker) and then chains the three Action calls the old line did inline. On the character graphic I'll add a trigger CapsuleCollider child named "Hitable Point" on the "Hitable Point" layer with Gameplay_HitablePoint. That layer name has to exist in the project's layer setup, or NameToLayer returns -1; that still needs a look.

Order matters. The echo triggers and the kill cinematic come before the player in Build, so the player's modules see them when it activates. Activating components that are now wired by default may raise errors that earlier tests never triggered. Some tests already call errors.Clear after building, but their NoErrors checks will show whether that is true.

The test files have to shed their copies. KillCinematic in the boss tests goes away. The cinematic tests fetch components with GetComponent instead of adding them. The echo tests read Gameplay_Talent_ClawhoundEcho.instance and Gameplay_Item_WeaponEchoTrigger.instance. The level-object setup drops its marker and flash patches, and the preview line in the combat helper goes too. The tests should confirm that there is one instance of each of these components, that the echo colliders are triggers, that the map markers hold a flag, and that the boss, echo and cinematic scenarios still run cleanly.